Some empire local actions are not created through the usual path: they have no entity-action ID, definition or context. They still need to report which game node they act on, but today that node can only come from an ILocalEntityActionContext. That covers actions that are restored or built by subclasses. Without a node these actions cannot be placed.

Right now EmpireLocalAction has only one constructor, and it takes an entityActionID, a definition, an empire and a context. Its GameNode getter casts Context to ILocalEntityActionContext and calls GetGameNode(), and it returns null when the cast fails. A subclass that is built another way, for example one that is deserialized or put together before any context exists, cannot supply a node at all. I'll add a protected parameterless constructor and a private gameNode field. GameNode gets a protected setter. The getter returns the stored node first and falls back to the context lookup. I'm not replacing the context path, because existing actions depend on it.

Edge case: a node set explicitly wins over the context, even when both are present. Setting it back to null brings back the context behaviour. Subclasses that use the new constructor still have to set GameNode themselves, and I should check which ones need that. A test should confirm three things: an explicitly set node is returned, the context fallback still works, and null comes back when neither is there.